In the h264 helper's `Start`, the `FileStream` objects it opens can be left open. An invalid segment makes it return early and skip the final `Done(SPS, PPS)` step. An exception leaves the streams undisposed. Wanted: processing always reaches `Done` after the loop, and the streams are released when something fails.

Right now `Start` collects `FileStream` instances in a local `files` list. When a segment reports `!segment.IsValid`, it does a bare `return` from deep inside the read loop. That skips `Done(SPS, PPS)`, which probably handles the collected parameters and the streams. Any exception thrown while reading also escapes with every opened stream still held.

I'll change the early `return` to `break`. That leaves the innermost loop rather than the method, so control can still reach `Done`. I need to check the nesting, because if the check sits inside several loops, `break` only exits the inner one and the outer loops keep going. I'll also wrap the body in a try with a catch that disposes each stream in `files` and rethrows, so callers still see the error. I'm using a catch rather than a `finally` because on success `Done` probably takes over the streams, and disposing them there would be wrong. A test should check two things: an invalid segment still reaches `Done`, and an exception mid-read disposes the open streams and still propagates.